Button click sounds across the UI are triggered with the bare number 5 passed to AudioManager.Instance.PlayAudio. A reader cannot tell which sound that plays. If the order of the audio clips ever changes, every one of these calls would silently play the wrong sound. The market stall logic is one of many places affected. Each of these call sites should say plainly that it plays the button-click sound, so the intent is readable and stays correct if the clip order changes.

In the market stall behaviour (MarkerGongNeng), four handlers call AudioManager.Instance.PlayAudio(5). They cover the purchase path, the charged-disposal path, and the path that deducts gold for paid garbage. Two of these calls sit inside the capacity or money checks, so the sound plays only when the action goes through. The literal 5 is an index into whatever clip table AudioManager keeps. Nothing at the call site says it means the button-click sound. The same literal is repeated in LackGold, MarketPanel, ShezhiPanel, GarbageSortPanel, HarmfulWaste and more panels. So the fix has to be made everywhere at once, not just in this file.

I'll use a named enum value, AudioType.ButtonAudio, cast to int, rather than adding a separate constant or a PlayButtonAudio helper. A cast keeps PlayAudio's int signature untouched, so AudioManager and any callers I don't edit keep working. The enum also gives the other sound indices an obvious home later. Before relying on it, I need to confirm that ButtonAudio's underlying value really is 5. I also need to check that the name AudioType doesn't clash with UnityEngine.AudioType in files that import UnityEngine; it probably does, and that may need qualifying. Behaviour should not change: the same clip plays on the same branches. A useful check is to assert (int)AudioType.ButtonAudio == 5 and to search for any leftover PlayAudio(5) calls.